A second player cannot help drag a heavy drag-only item such as the cabinet. If Alice is already dragging it, Bob is told it is "Already held." We want Bob to be able to join the drag, see the dragging prompt while holding, and let go on his own, with Alice still dragging afterwards. Cooperative dragging is a core multiplayer interaction, and it currently fails.

Right now the hold check turns away anyone who is not the primary holder unless the item is `CarryMode.TwoPlayer`. So on a DragOnly item Bob gets "Already held." Even once he is allowed in, the drag-continuation check compares `primaryHolder.value` with the player, so his drag would end at once with "Drag is no longer valid." It also measures the tether against `dragLocalPoint`, which is Alice's grip point. And `OnInteractionCancelled` only drops when the primary holder releases, so Bob letting go would do nothing. I'll allow DragOnly in the hold check, switch both the continuation and the cancel checks to `IsHeldBy(player)`, and have the tether use `dragLocalPointSecondary` for the non-primary holder. On the ragdoll side, strain should only come from the first grip. When that grip goes away, the strain has to rebind to the new first grip, and a grip that vanishes should still end its drag penalty.

The end-to-end test follows a real session. Alice starts dragging the cabinet (Dragged, one holder). Bob walks up and sees the Drag prompt, then holds until HolderCount is 2 and sees the Dragging prompt. When he releases, HolderCount goes back to 1 and the state is still Dragged. That last part checks that `ServerDrop` on a secondary holder does not drop the item for Alice, which still needs a look in the drop path.